In the timed-switch check, the variable holding the current time is named daBegin. It reads as if it were the start of the schedule and is easy to confuse with tiBegin. Rename it so its meaning is obvious. The open/closed behaviour must stay exactly the same.

When isOk is true, the code takes the current ticks and stores them in daBegin. It builds tiBegin and tiTerminus from today's date plus config.TimingSwitchStart and config.TimingSwitchEnd. It then redirects to the error page with act=3 if the current ticks are less than or equal to tiBegin, or greater than or equal to tiTerminus. The logic itself is right. The trouble is that daBegin sits next to tiBegin and suggests a start boundary, so anyone reading the comparison can misread which value is "now". Renaming it to daNow fixes that without touching the logic.

This is a pure rename. The comparison operators stay exactly as they are. At exactly the start or end time the site is still closed, as the comment says. I keep the da/ti prefix style used nearby rather than renaming the other locals. A test should probably confirm that times at start, at end, just inside and just outside the window still give the same redirect results as before.